The test scene harness is missing several scenes and pieces. There are no registered scenes for the fire, goal, hoops and bird-burst (seedling popper) minigames. In the core game, the bedroom's closet shop is not set up and the tree-planted messages are not wired. The achievements menu's ChallengeController has no popout. As a result, those minigames cannot be loaded by name, and the closet and the challenge popout cannot be exercised. Every one of these should be buildable and loadable the same way as the scenes that already exist.

Right now the scene registration builds a list of the five core scenes (Loader, MyGrove, ForestSelect, CoreGame, UIScene). It then lets the partial hooks RegisterMinigames1 and RegisterMinigames2 append their minigames, and registers each entry with EngineHost under its method name. CoreGame ends by calling CoreGameCare and CoreGameMenus. The achievements popup sets ChallengeController.challenges but leaves its popout unset, so anything in ChallengeController that opens the popout probably hits a null.

Rather than grow this file, I'll keep the existing pattern. I'll declare more partial methods and call them from the central spots. RegisterMinigames3 covers fire, goal and hoops, RegisterMinigames4 covers the seedling popper, and CoreGameCloset sets up the vanity shop. Each lives in its own partial file. Because they are partial void methods, a missing implementation just compiles away, so registration order and call sites stay harmless. I call RegisterMinigames4 before RegisterMinigames3. Scene names come from method names, so the order only affects list order, but I should check that no two partials add a method with the same name, which would register it twice. CoreGameCloset goes after CoreGameMenus, probably because Closet(v) and the Under calls depend on menu objects like vanityShop being built first.

For the challenge popout, I add a PopoutController under the same parent using Widget, run Ui on it, and assign it to the controller. Tests should check that each new scene name is registered and loads without exceptions. They should also check that the achievements menu's ChallengeController has a non-null popout, and that the CoreGame scene still settles once the closet hook is in.